The method that picks a working master web service holds the result of GetMasterWebservices in a variable called cpuOrderList. Nothing about CPUs or orders is involved. Its header comment is in Chinese and no longer matches the random-order retry loop. The variable should get an accurate name and the comment should describe in English what the loop does, so maintainers can follow it.

The method splits MasterWSURLs on spaces into lsMasterWSURLs and uses Random to pick entries. For each pick it sets wsBasis.Url and calls GetMasterWebservices. When a WebException occurs there is a second attempt inside the catch, and other failures are swallowed. If the result is non-null, MasterWSURLs is replaced by the joined list and the method returns true. Otherwise the loop moves on, and it returns false once every entry has failed. The local that carries this result is called cpuOrderList, which says nothing about what it holds. The leading comment is in Chinese and talks about getting "all cpuOrderList," which misdescribes the flow. The English comment lower down also mentions cpuOrderList.

I'll rename the variable to masterWebservices, matching the call that fills it, and update every use. That is the declaration, both assignment sites, the null check, the string.Join, and the later English comment. I'll replace the Chinese comment with an English one saying that entries are tried in random order and the first to answer has its list replace MasterWSURLs. The rename is purely local, so no other code or signature changes, and the retry and return behaviour stay as they are. No new test is needed beyond confirming that the code compiles. If there are existing tests for the fallback path, they should still show true on the first responsive entry and false when all entries fail.